Opening a registry fee record whose registration type, currency or account name does not resolve to a row makes the navigation property throw an index-out-of-range error, and that takes down whatever screen or service touches it. The same crash happens in the payment models for tax audits, traffic violations, vehicle licence fees and waste billing. A missing related row should simply read as null, the normal empty value for a navigation property, so callers can handle it. Records with dangling or empty foreign keys should load without errors, and lookups that do find rows should behave as before.

Each lazy navigation getter, such as RegistrationTypeRegistrationTypeFK, CurrencyCurrencyFK and AccountNameAccountNameFK, checks its backing field with `??`. If the field is empty, it calls the matching DTO method with a query built from the foreign key, waits on `.Result`, and takes element `[0]`. When the query returns no rows, `[0]` throws. For CurrencyFK the comment already says a null key sends an empty EntryID, so getting no rows is an expected case and should not be treated as an error. In the other payment models the query strings differ from file to file ("EntryID = ", "Where EntryID = ", bare ""), but they all index the same way.

The smallest fix is `.FirstOrDefault()`, which needs `using System.Linq` in every touched file. It returns the first row when there are rows, the same as `[0]`, and null when there are none. I could check the count by hand or wrap the call in try/catch, but that adds noise to every getter when one LINQ call already says what is meant. Throwing a more descriptive exception would still break screens that only want to show an empty value. The shape of the `??` and the `if (field == null)` caching stays the same, so a null result is still not cached and the query is re-issued on every read. The existing comment already describes that behaviour. I am not addressing that here. The blocking `.Result` and the string-built queries also stay as they are.

The same replacement has to be made in every generated model that uses this pattern, including the files not covered here, so a project-wide search for `.Result[0]` is worth doing. Tests should check that a getter returns null, and does not throw, when the DTO returns an empty list, and that it returns the first element when the DTO returns several.